The NMEA parser drops two values it should report. It never reads HDOP from GGA sentences, so the field stays empty. In GSV sentences, the SNR of the last satellite in each sentence always comes out as -1, because the checksum is stuck to that field. Both values are needed to judge fix quality and signal strength.

In the GGA branch, values[9] is parsed as Altitude, and a failure there returns nullGGA. values[8], the horizontal dilution of precision, is never read, so gga.HDOP is never filled. I add a parse of values[8] with cultureInfo before the altitude. On failure it sets HDOP to NaN but does not return nullGGA, because a missing HDOP should not throw away an otherwise good position.

In GSV, the loop runs (values.Length - 3)/4 groups and parses the SNR with int.Parse on the raw field. The last field still holds "*hh", so parsing throws and db falls to -1. The existing comment even treats this as expected. I take the text before '*' instead. An empty SNR before the checksum still fails to parse and still gives -1, which is correct for a satellite that is not being tracked. I rewrite the comment to match. Tests should check HDOP on a sample GGA, NaN HDOP when that field is empty, and the real last SNR on the 20-field GSV example.